The Ice and Chu game-log lines name players by their avatar name, not their player name. The scoring log names players by player name, so the two can't be matched. Ice and Chu logs should name players the way scoring does, so that round results can be checked against points.

In the Ice manager, the fall-off message and the end-of-round "on the mountain" list build names from player.AvatarInfo.name. The stacking log in the Ice player and the Chu blown-up and landing logs do the same. ScoringManager's "X has N points in round R" lines probably use the player's own name. So a test that wants "everyone left on the mountain scores a point" cannot match the round list to the scorers. I'll switch every one of these GameLog calls to PlayerData.PlayerName. I'll leave the gameplay itself alone, because only the log text is wrong. The "nobody" case and the comma-joined list stay as they are.

Tests should run the Ice and Chu packs to completion with four players. For each Ice round, the names on the mountain should equal exactly the names that scored 1 point. For Chu, each safe lander should score points in landing order: 4, 3, 2, 1. The name regexes use \w+, so I should check that player names never contain spaces. The Jog session test's time budget probably needs raising, since the runs now take longer.